The skin and team-room panel script is hard to read and maintain. Its network handler switches on bare numbers such as 20000, 41001–41009 and 10009, and the unlock request writes 10009 directly, so nobody can tell which message a branch handles without looking up the protocol. Local variables carry vague names like temp, ipos, type, se, num and toggleGroup_3. I want the message ids expressed through the project's existing named message identifiers and the locals renamed to say what they hold, with no change in runtime behaviour.

The panel's receive loop reads bitStream.MsgId and dispatches on integer literals: 20000 for the friend list, 41001 for joining a team, 41004 for quitting, 41003 for a role change, 41009 for match start and stop, 41006 for room chat, 41005 for expelling a player, and 10009 for the skin unlock reply. SendUnlockSkin also begins its stream with (ushort)10009. The meaning of each number exists only in the comments next to it or in people's memory. The toggle handlers and the unlock branch use names like temp, type and se that hide what the value is: a 1-based role slot, a 1-based skin slot, an unlock result code that indexes the status texts.

The project already has named identifiers for these messages, so I plan to use them rather than invent a local enum or constants in this class. A second, private set of numbers would just drift from the shared definitions. The team and friend cases map to MessageIdentifiers.MessageHeader entries (FRIEND_LIST, TEAM_GAME_APPLY_SEND, TEAM_GAME_QUIT, TEAM_GAME_CHG_ROLE, TEAM_GAME_BEGIN, TEAM_GAME_MSG, TEAM_GAME_EXPEL_TEAM_PLAYER). The unlock reply maps to MsgID.S2C_UNLOCK_SKIN, which I cast to int because iMsgId is an int and that one is probably an enum. The send side uses SendType.UNLOCK_SKIN. Before I commit to this I still need to check each definition. Its value must equal the literal it replaces. A switch label also needs a compile-time constant, so the MessageHeader entries must be const rather than static readonly fields. SendType.UNLOCK_SKIN must convert to the ushort that BeginWrite takes.

The renames are local. In the toggle setup, toggleGroup_3 becomes toggleGroup. In doToggleButton the parsed byte becomes roleId, and in doSkinToggleButton it becomes skinNum. In the match branch, ipos becomes matchState, since its values 0 and 3 mean start and stop matching. In the unlock branch, type becomes unlockResult and se becomes skinNum. The two store-opening branches use childCount instead of num.

I have to watch scope. C# switch sections share one declaration space, so a new local name inside the switch must not collide with any other case. The unlock branch's skinNum sits inside the if block for a successful unlock, and no other case declares that name, so it is fine. doSkinToggleButton's skinNum is in a different method. Each childCount lives in its own else-if block, as num did. Renaming type to unlockResult also stops it reading like the type parameter of SendUnlockSkin.

Behaviour should stay exactly as it is. Matching still starts on 0 and stops on 3. The skin slot is still captured before UpdateSkinList and switched back on afterwards. The status text is still picked by the result code. The debug log that prints "发送了10009" keeps its literal text. I'll leave it alone, though it will read oddly next to a named constant.

For verification, the project must compile, which proves the switch labels are constants and are not duplicated. Each constant should be asserted, or at least checked by hand, against the old number. A manual pass over the panel should confirm that the friend list opens, team join, quit, role change, chat, expel and match start/stop still react, and that a skin unlock request goes out and its reply is handled as before.